VertexArray's constructor and AddVertex use names like i, j, qc1 and jb1 that say nothing about their purpose, and the doc comment repeats qc1. Readers have to guess what each one means. The names should describe their roles, with no change in behaviour.

VertexArray passes its two constructor ints straight to the Array base. Judging from how they are used there, they are an initial capacity and a growth step, but i and j don't say which is which. AddVertex checks whether _elementCount has reached _baseCapacity and calls Grow if so. It then takes the preallocated Vertex at _elementCount and writes the incoming vector into its _rotatedVertex via SetFromVector. Finally it increments the count and returns that vertex. The names qc1 and jb1 hide all of this, and the summary comment inherits the opaque qc1.

I'll rename the parameters to initialCapacity and capacityIncrement, matching VertexDataArray so the two sibling arrays read alike. I'll use position for the vector and vertex for the local, and update the doc comment to match. This is a rename only, so no logic, growth condition or return value changes. Named-argument call sites are probably absent, but a quick search is worth doing. Existing tests should pass unchanged.